The PLC type enum has several different members that all mean "no PLC or unknown type", and each part of the communication code uses a different one. A failed or unrecognised status read should always produce one consistent "unknown" value, so checks against it behave the same everywhere.

In this file, two methods start a local `plcType` at `EnumPLCTypes.NOPLC` and then try `ReadPLCOperatingStatus`. One builds a request; the other is `CanOriginalProtocolUse`. If the read fails, the variable keeps that starting value. Elsewhere, the byte-to-type decoder returns `None` for unknown codes, the type-query path returns `NoPLCTypes`, and disconnect sets `CurrentConnectedPLC` to `PLC_NONE`. So "unknown" has four spellings, and any test for one of them quietly misses the other three. I am moving everything to a single `Undefined` member rather than keeping the old names as aliases. Aliases would let the spellings drift apart again. Once the old members are gone, the compiler points to every remaining use.

In this file, only the two starting values need to change. The request comment says a failed read or an unknown type sends the FC5A_BRICK code. Any branch that compared against `NOPLC` therefore now has to match `Undefined`, and I still need to check that every such comparison in the project is updated. A test should force a failed status read and confirm two things: the request still carries the FC5A_BRICK model code, and `CanOriginalProtocolUse` returns the same result it did before.